The lane-offset code in AINavigation's end-point shift is harder to read than it needs to be. It uses a vague variable name, `str`, and a throwaway temporary just to assign the shifted end point. It should be tidied so the intent is obvious, with behaviour left exactly as it is.

Right now the method trims the object's name into a variable called `str`. It takes the last character minus '0' as an index. If that index falls within shiftDistArray, it builds `shiftedTrackPointEnd` as trackPointEnd plus rightDir scaled by the array entry, then copies it back into trackPointEnd. According to the comment, names ending in 1 or 2 shift by -4 or 4 units, and 0 or a non-digit leaves the point alone. The bounds check handles non-digits, since the difference can be negative or too large. Nothing is wrong with the logic. `str` just says nothing about what it holds, and the temporary adds lines without adding meaning.

I'll rename `str` to `trimmedName` and assign the shifted value straight into trackPointEnd. I'm not changing the guard, the comment, or how the index is derived, so behaviour is the same. An empty or whitespace-only name would still fail on the last-character access, both before and after this, which makes it out of scope here. A quick check that objects ending in 0, 1, 2 and a letter get the same end points as before is enough.